The method that fills the ULS table for EN 1990 equation 6.10a has a generic name that doesn't say which equation it serves, unlike its sibling for 6.10. I want names that match the equations so the table setup reads clearly.

Right now `AddSafetyCombinations` takes the ULS combinations dictionary by ref plus an `ELimiteStateNature`, and adds entries depending on which flags are set. Each flag is tested on its own bit, and some flag sets add nothing, such as live plus snow without dead loads, or no flags at all. Its name hides that it serves equation 6.10a. The sibling method is getting an equation-based name, `FillMethodsULS610`, so I am renaming this one to `FillMethodsULS610a`. That pairs it with the 6.10a table, `dicMetodCalcULS_GF`.

I considered keeping a descriptive English name, but tying it to the equation matches the dictionary comments and the sibling method. The signature, the `NoInlining` attribute and the body stay the same. Every call site has to move to the new name; the code that builds the ULS tables probably calls it, and I still need to check each caller. A test should pin down that each nature still produces the same entries as before, and that a nature with no flags, or live plus snow without dead loads, adds nothing.